The helpers on the GL control that project a world point to screen coordinates, WorldToGLScreen and WorldToScreen, take their result point as a ref parameter. This makes every caller set up a dummy point first (Point.Empty, new Point(), default(Point)) just to get past the compiler. It also makes it look as if the incoming value matters, when the method only writes a result. The parameter should say that it is output only, and every drawing and picking routine that calls these helpers should keep working exactly as it does now.

Today the baseline drawing code calls glControl.WorldToGLScreen with the start and end coordinates, and passes a Point by ref. That Point was set beforehand, as in "Point p1 = Point.Empty". Some calls use the bool return to decide whether a label is drawn. The line drawing ignores the return and uses p1 and p2 anyway. The picking code calls glControl.WorldToScreen into SP and EP, then builds T3DVector values from their X and Y with z set to zero.

The callers never rely on the value they pass in. It is a fresh empty point or one left over from an earlier call. So the parameter is really an output, and ref misstates that. I am changing the signatures to out, and not keeping ref overloads beside them. Two forms would leave callers unsure which to use, and the ref form adds nothing. The change breaks the build at every call site, which is what I want: the compiler lists each place that needs ref swapped for out. The other drawing and picking classes need the same edit. That covers the row, point, hole, lead-in, connection-point and opening-point code, plus the grip-box code that projects grip.Add(offset).

One edge case needs care. When WorldToGLScreen returns false, out forces the method to assign the point on every path before it returns. I need to check what the implementation leaves in the point on failure. Some callers ignore the return value, like the line drawing at the end of this file and the connection-point block drawing. Those should see the same value they saw before, which was probably an empty point since that is what they passed in. I can leave the initialisers in the callers. They become redundant but do no harm, and removing them is not needed here.

There is no behaviour to change, so the tests are regression checks. A point that projects should give the same screen coordinates as before, through both overloads: the one taking three doubles and the one taking a T3DVector. A point that fails to project should return false and leave the point as before. Baseline and row hit tests against a known mouse position should pick the same results as before.